The project setup wizard's rooms page only shows and edits the rooms that already exist. A user who is setting up a new project cannot add a room from there. They have to finish or leave the wizard and use the main window's "new room" action. The wizard should let the user create a room directly on the rooms page, in the same dialog and with the same behaviour as the main window. The rooms and partitions tables on the wizard pages should then update to show the new room.

Today ProjectSetupRoomsViewModel builds a SetupRoomsViewModel from the project service, messenger, text provider and program settings. It sets the minimum table width and units, refreshes the table and clears Description. It exposes nothing the page can bind to for creating a room. The messenger is passed straight into SetupRoomsViewModel and not kept, so this view model has no way to announce a change by itself.

I want the page to behave like the main window's NewRoom. So I resolve a RoomViewModel through Mvx.IoCProvider.IoCConstruct and show a RoomView modally, with ParentWindow as the owner and ShowInTaskbar off. If ShowDialog returns true, I publish a ParameterChangedMessage with RoomChanged and vm.Room. As I understand the main window's flow, the room dialog adds the room to the project itself. That means I should not add it here again, and I still need to confirm that in RoomViewModel. The wizard's setup view models already listen for RoomChanged and rebuild their tables, so publishing the message is better than calling RefreshTable directly. A direct call would refresh only this page, and the partitions page lists rooms too. I keep the messenger in a field and expose the action as a lazily created MvxCommand called NewRoomCommand.

There are two edge cases. A cancelled or closed dialog returns false or null, and then nothing should be published. If ParentWindow is null, the dialog simply has no owner. The XAML of the rooms page needs a button bound to the command. The partitions page needs the same treatment for new partitions, and there the wizard has to set the frequency range and add the partition to the project itself. A test should check that confirming the dialog leads to exactly one RoomChanged message and exactly one copy of the new room in the project. It should also check that cancelling leaves both tables unchanged.